In the two places where a cell formula is rewritten into a parameterised template, for grid precedents and for table precedents, the local list that collects address-to-replacement pairs is named `ParamReplacements`. That is PascalCase, which this file otherwise uses for types and members, not for locals. A reader can mistake it for a field or property, and it stands out from neighbouring locals such as `searchText` and `replaceText`. I want the local named in camelCase, consistent with the file's local-variable style, with no change in behaviour.

Both formula-rewriting blocks declare a local `List<Tuple<string, string>>` called `ParamReplacements`. The grid block fills it by pairing each address with `oParamValue` for the precedents that resolve to the same grid. The table block fills it by pairing `sFormulaAddress` with `"{" + col.FieldName + "}"`. Both then walk the list with `OrderByDescending(t => t.Item1.Length)`, so longer addresses are replaced before shorter ones that could match inside them. The only problem is the name. Locals close by, like `searchText`, `replaceText` and `sFormulaAddress`, start lowercase, and the capitalised one reads like a member.

I'll rename it to `paramReplacements` and leave it a local. Promoting it to a field or pulling the two blocks into a shared helper would be wider changes than the naming issue needs, and each block is already scoped inside its own try. I'm also not adopting the `o` prefix that some locals carry (`oReplacement`, `oAddress`), because `searchText` shows the file isn't consistent about it. Plain camelCase is the least surprising choice.

Each block has three uses: the declaration, the `Add` inside the loop, and the ordered `foreach`. All three have to change together, or the block won't compile. Each declaration lives in its own try block, so the two renames don't clash. Since the name is local, nothing outside these blocks can refer to it, and the compiler will flag any use I miss. The ordering, the tuple contents, the `Replace` calls and the surrounding catch handlers all stay exactly as they are.

Nothing changes at runtime, so no new test is strictly needed. Any existing tests of formula rewriting should still pass. The two properties worth keeping covered are that an `A1` replacement doesn't corrupt `A10` or `Sheet1!A1` in a grid formula, and that table precedents turn into `{FieldName}` tokens.